The test harness can only put a test on a map by building it from rows the test writes, so every scenario starts on a synthetic map. Tests need to start on, and move into, the game's own maps, just as a screen change does, so behaviour is checked against real data.

Right now the harness method Map takes a map index plus a ParamArray of rows. It runs LoadMap on MapFile(Rows) for that index, then writes the index into WorldMapIndex(0, 0) and resets SGV to (0, 0). Loaded calls it with index 0 and no rows, so every loaded game probably starts on a map built from an empty row list rather than the real map 0. That stops tests from checking dialogue on map 194, scrolling to the neighbour named in globedat, or death and retry reloading changed maps. I will drop the row-loading step and rename the method Enter(MI), so it only makes an existing map current the way a screen change does. Loaded will call Enter(0).

Tests that still want a custom layout can edit the Map array directly, as the new ones do. MapFile may now have no callers, which still needs a look. Tests should pin down that entering map 194 lets the player walk into a lightsider and get his dialogue. They should also check that scrolling right from map 0 lands on MapID 1, "Initializa Island".